The touchpad settings view models track the current tab in an integer, m_currentTabIndex. It is written and compared with bare numbers (0, 1, 2, 3), while the same code tracks the page with WindowTabEnum values. Nothing ties the two together: a reader must guess which number means which tab, and a reordered or inserted tab could silently break the slide direction. Every variant of the view model should express tab positions in terms of WindowTabEnum, so the index and the page always agree. Navigation and transition direction must behave exactly as they do today.

Right now each view model keeps two parallel pieces of state. m_wCurrentPageView holds a WindowTabEnum value, and m_currentTabIndex holds a plain int. The constructor sets the index to 0 alongside SensitivityView. NavigateToButtons and NavigateToScrollAndZoom decide LeftToRight for the TransitionEventArgs by comparing the index with 1 and 2, then store 1 or 2. NavigateToGestures stores 3 and NavigateToSensitivity stores 0. The numbers only mean something because they happen to match the tab order, and that link is written down nowhere.

The fix is to derive every literal from the enum by casting: (int)WindowTabEnum.ButtonsView in place of 1, and so on. This keeps the index field and its int type, so anything else that reads m_currentTabIndex is untouched. Converting the field itself to WindowTabEnum would be tidier. It would also ripple into every comparison and any binding or reader of the index, which is more than this cleanup needs. The catch is that the cast is only behaviour-preserving if the enum's underlying values really are SensitivityView = 0, ButtonsView = 1, ScrollZoomView = 2 and GesturesView = 3. I need to confirm that in the enum declaration before relying on it. If the values differ, the "greater than" checks would flip transitions the wrong way.

The same pattern is copied across several view model variants, each with its own constructor and NavigateTo methods. All of them need the identical substitution, or the inconsistency simply moves elsewhere. NavigateToMultiFingerGestures sits among these methods too. I should check whether it writes a literal index, and whether a multi-finger value exists in the enum, before deciding whether it needs the same treatment.

A test should pin down observable behaviour rather than the literals. Starting from each tab, navigate to Buttons and to Scroll & Zoom and assert the LeftToRight flag the transition event carries. That means true when coming from a higher tab and false from a lower one. Also assert the resulting index equals the enum value for the destination and for the initial Sensitivity state.